When a monthly plate package marked as deleted (isDel = 1) is synced to the cloud platform, the local row in Sys_Park_PlateStandard is removed even if the platform reports failure. The row should stay until the platform confirms success, so a failed deletion can be retried instead of silently lost.

In the handler that processes the platform's response for a package, the code sets upload_yun=1 on Sys_Park_PlateStandard in the branch just before the deletion check, which is probably the success branch. Then it reads isDel for the same package_id. If isDel is 1, it deletes the row whatever state came back. The comment above it even says the deletion runs whatever the state. So when the platform rejects the delete, we lose the local row. After that nothing is left to resend, and the cloud still holds the package.

The fix is to require "1".Equals(state) together with isDel == 1 before deleting. I'm using the same string comparison on state that the surrounding code appears to use, so a null state counts as failure. On failure the row stays with isDel = 1, so it can be uploaded again later. I'll rewrite the comment to match. A test should cover three cases: a deleted package with a failing state keeps its row, the same package with state "1" is deleted, and a package with isDel = 0 is never deleted.